The native VNC layer calls back into our sessions from its own threads, while the update thread and connect/close paths add and remove entries in the shared context-to-session map at the same time. That map has no synchronization, so a session being closed while a callback is in flight can corrupt the map or throw on a native thread. The display-info callback can also crash when no screen has been selected yet. Callbacks should stay reliable under concurrent connect and close, and the first display selection should always count as a resolution change.

Right now `SessionsByContext` is a plain static `Dictionary<IntPtr, VNCSession>`, and its own doc comment admits it is unsynchronized even though native callback threads and the update thread both read it. `Connect` adds to it and removes from it on failure. The close path removes the entry after a `ContainsKey` check. Every static callback (`OnDisplayInfoCallback`, `RegionUpdatedCallback`, `ServerClipboardCallback`, `VerifyCertificateCallback`, `VncDisplayChangeCallback`) does `ContainsKey` and then indexes the dictionary a second time. The update loop method indexes it directly after its early-return check.

This causes two problems. A `Dictionary` mutated on one thread while read on another has undefined behaviour: lookups can fail, return wrong results or corrupt internal state. Even if individual operations were atomic, the check-then-index pattern leaves a window. If the close path removes the context between the two calls, the indexer throws `KeyNotFoundException` on a native callback thread, which probably brings the process down. The update loop's unguarded indexer has the same exposure.

My fix is to lock on the map itself around every access and to funnel all callback lookups through one static helper that does a single `TryGetValue` under the lock and returns null when the context is absent. The field is private, static and readonly, so locking on it keeps the lock contained to this class. Replacing the type with a `ConcurrentDictionary` would also work, but it changes the declared type. Locking keeps the existing `Add`/`Remove` calls and lets the close path keep its check-and-remove as one atomic step. I deliberately hold the lock only for the lookup and return the session before invoking `RegionUpdated`, `VerifyCertificate`, `SelectDisplay` and the other delegates. Running user callbacks under a static lock would serialize all sessions and invites deadlock if a handler ends up closing a session. The doc comment on the field has to be updated so it describes the locking instead of warning that there is none.

Each callback keeps its existing fallback when the session is not found. The display-info callback returns 0, verification returns -1, and the region, clipboard and display-change callbacks just return. The update loop now also returns instead of throwing. The lock only makes the lookup consistent. A callback can still get a session that is being torn down concurrently, and whether that is handled is a separate lifetime question that still needs a look.

Separately, `OnDisplayInfoCallback` reads the old width and height from `session.displayInfo.displays[session.currentScreenIndex]` whenever `numberOfDisplays` is nonzero. If `currentScreenIndex` is negative, presumably meaning nothing is selected yet, that indexes out of range. I'll treat a negative index like having no previous display info: the old size counts as 0x0, so the first real selection always flags a resolution change. The selected index coming back from `SelectDisplay` remains unchecked against `numberOfDisplays` and the array bound. The comment says so, and I'm not changing that here.

Tests should pin down the following. Callbacks invoked with an unregistered context return their defaults without throwing. A stress run that registers and removes sessions on one thread while callbacks fire on others completes without exceptions. A failed `Connect` leaves no entry behind. Display info arriving with displays present but a negative current index produces a resolution change rather than an exception.